When the rule reports a missing included Leistung, the error notification sometimes names the wrong Leistungsziffer. It should always name the Leistungsziffer that the rule requires to be included, so billing staff can see which service is actually missing.

Inside the branch where OtherLeistungsZifferWasPrescribedWithInxYears returns false, after CheckLeistungBeschreibung runs, the error notification is built from _FoundIncludedLeistung. That field is probably set during an earlier loop or by a previous leistung. At this point, though, we have just established that the required ziffer was not prescribed. So the field may be null, or it may be stale from another leistung, and the message then names the wrong Leistungsziffer or nothing at all.

What the notification needs is the ziffer the rule expects. That value comes from the rule attribute via GetAttributeValue(_LeistungsZifferToInclude). I'll pass a fresh VerifierLeistung with only Leistungsziffer set. I could reset or repopulate _FoundIncludedLeistung instead, but that keeps shared mutable state in play, which is the fragile part. _NotificationBuilder.CreateNotification still needs a look to confirm it reads only Leistungsziffer from the second argument. A test should check that the error carries the configured ziffer when no included leistung exists in history, and also when an unrelated leistung was processed before.